The settings class reads and writes every option through the app's local settings store, but each access spells it through a namespace alias, SPStorage.ApplicationData, and the file also declares a second alias, SPFoundations, that appears to be unused. The repeated prefix makes the many property getters and setters noisy and harder to scan. I want the settings code to refer to the local settings store in the ordinary, unprefixed way, with unused aliases gone. Stored keys, values and behaviour must stay exactly the same. This is purely a readability cleanup.

Today many configuration properties in this class, including FileAccessTokenCurrentGame, ShouldRunInBackground, SkipFrames, the HID mapping dictionary, GamepadKeyboardMappings and others, plus Save, Load, GetConfigurationAsInt32 and SetConfiguration, start by fetching SPStorage.ApplicationData.Current.LocalSettings.Values. SPStorage is an alias for Windows.Storage declared at the top of the file, next to SPFoundations, an alias for Windows.Foundation.Collections. Nothing in the code I am touching uses SPFoundations. The aliases add nothing. The same store is reached either way, and the prefix repeats on dozens of lines.

The cleanup is to import Windows.Storage with a normal using directive, in alphabetical order before Windows.System, and to drop both aliases. Each access then becomes ApplicationData.Current.LocalSettings.Values. I considered keeping SPStorage and only deleting SPFoundations, but that leaves the noise that motivates the change. I also considered caching the Values container in a private helper property. That would change more lines than a rename and would deserve its own review, so I am keeping this to a textual substitution and leaving every getter's and setter's logic exactly as it is.

The main risk is name resolution. Once Windows.Storage is imported unqualified, its public type names join those from Windows.System, Windows.UI.Xaml.Data, Windows.UI.Xaml.Media and the System namespaces. If any of those, or a type in PriviFen.App itself, also defines ApplicationData or another name this file uses, the compiler reports an ambiguity, or a type from the app's own namespace silently wins. I still need to look through the project for any local ApplicationData type and any other simple name in this file that Windows.Storage also exports. Before I remove SPFoundations, I also need to search the whole file for it, beyond the settings accessors, so I am sure nothing else depends on it.

Behaviour is meant to be identical. Every string key stays the same, so existing saved settings keep loading. All the quirks stay as they are. FileAccessTokenCurrentGame deletes the key on null. SkipFrames removes the key for values at or below zero, and its getter still applies its clamp. GetConfigurationAsInt32 still has no try and throws on a non-int value. The bool properties still swallow exceptions in their empty catch blocks. The HID mapping getter still indexes Values directly without ContainsKey. None of that changes here, and I do not want to mix fixes into a mechanical rename.

No other code file needs to change, because the aliases are local to this file. XAML bindings and callers use the property names, which stay the same. If another file in the project declares its own SPStorage alias, that file is independent and unaffected.

To verify, the project must build cleanly with no ambiguity errors, which is the main check for this kind of edit. After that, a round-trip test is worthwhile. Set a few representative properties, such as a bool like ShouldAskForConfirmation, a string like AppGameFolderPath, SkipFrames including a zero value, and the HID mapping dictionary, then read them back and confirm the same keys and values land in local settings as before. Running Save followed by Load on a populated settings object should also reproduce the same state.